When a property update is set (replacing whatever is pending for that property), an update that arrives late with an older timestamp currently overwrites a newer pending value. Updates can arrive out of order, so the newest value by timestamp should win, and a stale update should not replace a fresher one.

Today setPropertyUpdate looks up the pending list for the property name. If one exists, it clears the list unconditionally before the new value goes in. So the last value to arrive wins, not the newest. I want to compare the timestamp of the pending entry at index 0 with the incoming value's VTQ time. I clear only when the list is empty or the pending time is less than or equal to the incoming time. Using "less than or equal" means an update with an equal timestamp still replaces the pending one, as it does now. Checking only index 0 probably works, because this path normally leaves a single entry. queuePropertyUpdate can stack several entries, though, so that assumption is worth keeping in mind.

The code after the clear still needs a look, because skipping the clear is not enough on its own. If the value is appended unconditionally, the stale value would end up queued behind the newer one. The doc comments on both overloads should mention the new rule. A test should set a newer value and then an older one for the same property, and assert that only the newer value appears in toInfoTable.